The falling-shape script is harder to read than it needs to be. Its movement method is named as if it moves a spawner, when it actually slides the shape itself down the screen. It keeps a class-level vector that is only used as a one-off value inside a single frame. It reaches components through redundant gameObject and transform chains, and the blink coroutine calls its colour variable "A". I want this cleaned up so the names say what the code does, with no change to behaviour.

In this script, Update calls moveSpawner. That method checks GameManager.IsPlaying and, while the run is live, translates the object down by Speed times Time.deltaTime. It first writes that offset into a private field, movedown, which nothing else reads. The method moves the shape, not a spawner, so the name misleads anyone who also opens the Spawner class. I'll rename it to moveDown and pass the vector straight to Translate. That drops the field. Because the vector is rebuilt every frame anyway, the frame-rate-independent fall and the freeze when IsPlaying goes false behave exactly as before.

Start looks up PauseBtn with GameObject.Find and then goes through .transform.gameObject before GetComponent<Button>. GetComponent is available on the GameObject directly, so the detour adds nothing. The blink coroutine has the same habit: it reaches the SpriteRenderer through this.gameObject.transform five times and stores the colour in a variable called A. I'll call GetComponent<SpriteRenderer>() directly and rename the variable to color. I could cache the renderer in a field instead. But the goal is readability without behavioural change, and the coroutine only runs a few times, so a direct call is fine. I'm keeping the alpha values as they are. Alpha 255 is clamped when rendered, as the existing comment says, so it still shows fully opaque. Changing it to 1f would be a separate decision.

The same naming cleanup is going into the other scripts (Spawner, GameManager, the car controllers, InAppPurchase), so this file fits that pass. moveDown and the coroutine are private or local, so I don't expect outside callers, though a quick project search is cheap. A play-mode check should confirm two things: shapes fall at Speed units per second and stop when IsPlaying turns false, and the crash blink still alternates invisible and opaque at 0.2-second steps.